The remaining time reported for queued GP creations from a given index is wrong. It counts only the span after the previous entry finishes, not the real wait from now. It should be the seconds until the last queued creation is done, and 0 when nothing is queued from that index on.

Today CalTotalGPCreateRemainTime picks a starting point. If startIndex is above 0 and the entry before it in gpCreateEndTime still lies in the future, it measures from that entry's end time; otherwise it measures from ServerTimeNow. For any startIndex past an unfinished entry, the result is only the length of the later part of the queue. A player actually waits from now until the last end time, so that is the number I want. I'll drop the starting-point choice and always subtract ServerTimeNow from the final entry's end time.

startIndex then only matters for the early return of 0 when nothing is queued from that index on; I should confirm that guard still holds. Negative results, where the last end time is already past, stay clamped to 0. The doc comment needs to say what the method now means. Callers that passed startIndex expecting a partial span probably need a look. A test should queue two future end times and check that startIndex 1 yields roughly the time until the second end from now, not the gap between the two.